On Linux under Mono, the serial reader cannot attach to a device that rejects serial settings. An example is the pseudo-terminal that a serial-over-network bridge exposes. Opening the port throws an IOException, so no data ever arrives. Users who link "COM1" in the working directory to such a device need the application to read from it anyway, line by line, the same way it reads a real serial port. Behaviour on Windows and with ordinary serial devices must stay as it is.

Right now the port is opened with `_serialPort.Open()`, and `ReadPort` calls `_serialPort.Read` on a background thread. Under Mono the port name is treated as a file path. When that path points to a pty from a network bridge, Mono's attempt to apply baud rate, parity and similar settings fails with an IOException. The read thread never starts, so nothing is read, even though the device itself is a perfectly readable stream.

I plan to make the read loop work against a `Stream` rather than the `SerialPort`. In the normal case that stream is `_serialPort.BaseStream`. If `Open` throws an IOException, and only on Unix, and only when `CurrentSerialSettings.PortName` exists as a file, I dispose the `SerialPort`, null it out, and open a read-only `FileStream` with `FileShare.ReadWrite` and a buffer size of 1 so bytes are handed over as soon as they arrive. Keeping the exception filter this narrow means any other failure still propagates the way it does today. I prefer this to always using a FileStream on Unix, because real serial ports still need their settings applied.

On close, I dispose the stream only when I own it, meaning `_serialPort` is null. When a `SerialPort` exists, its own dispose path takes care of the base stream. A FileStream on a pty has no read timeout, so the `TimeoutException` branch never fires. I also treat a zero-byte read as end of stream and leave the loop, so a disconnected bridge cannot make it spin. Tests should check three things: a Unix path that refuses settings falls back and still raises `NewSerialDataRecieved` for each line, a zero-byte read ends the thread, and closing disposes the FileStream without touching a null port.